Stock count session adjustments don't map to the database. The association from a StockCountSession to its StockSessionAdjustments keys on a StockCountSessionId column, but the table stores the session as SessionId. Loading adjustments comes back wrong, and saving a new adjustment through the session does not record which session it belongs to. Both need to work.

Right now StockCountSession builds its EntitySet of StockSessionAdjustment with the default constructor. The association's OtherKey is "StockCountSessionId", matching the old property on the adjustment. That property is being renamed to SessionId so it matches the real column, and I am also giving the adjustment a StockCountSession EntityRef whose setter copies value.Id into SessionId. The session side has to follow: its OtherKey becomes "SessionId". If I only rename the key, an adjustment added to the set still never learns its parent, and it is saved with SessionId left at zero.

So I am moving the set's creation into a constructor and passing attach and detach callbacks that set x.StockCountSession to this or to null. The set can't be built in a field initializer, because the lambdas capture this. Detach sets the reference to null, and the setter only copies the id when the value is non-null, so detaching leaves SessionId as it was. One edge case: a session that is not yet saved has Id 0, so its adjustments probably get SessionId 0 unless LINQ to SQL fixes the foreign key on insert; that needs a look. A test should add an adjustment to a saved session's StockSessionAdjustments and check that its SessionId equals the session's Id, then reload the session and see the adjustment in the set.